The assembler speed-increase calculation is cluttered with redundant (double) casts around expressions that are already double, because each multiplies by a double literal. Tidy it so the line reads plainly. The resulting percentage must not change in either productive or speed-override mode.

Inside the speed > 0 guard, the productive branch computes extraSpeed × 10.0 / speed and the other branch computes speedOverride × 100.0 / speed − 100.0. Each of those products is already a double, because a double literal is an operand, and the division by speed then happens in floating point too. So the outer (double) casts do nothing except make the ternary hard to read. Dropping them gives the same evaluation order and the same values. Keeping 10.0 and 100.0 as double literals is the important part: changing either to an integer literal would bring back integer division and truncate the percentage. I'm leaving the guard as it is, so increase stays 0 when speed is not positive.

This belongs with the same kind of cleanup in neighbouring tools: a redundant int cast on AsInt results, an unneeded captured local, a temporary status variable. None of these should change behaviour. A test should confirm that extraSpeed 1000 with speed 10000 gives 1, and that speedOverride 20000 with speed 10000 gives 100, matching the existing comment.